Parties and items entered through the invoice-side screens (Customers (invoices), Suppliers, Items (invoices)) do not come through properly in the reports. On the Worksheet, with the shipped setting that loads a head's accounts on double-click, double-clicking a party head does not fill in all of its accounts. The Sales Register's customer and item pickers should list these parties and items for the text typed, keep the drop-down list on screen when the main window fills the display, and pick the chosen entry. The Stock Ledger should name the invoice's party on a sale line. Users rely on these reports to find and audit this data.

The worksheet's double-click path is the one I can reason about directly. After the selection, the handler exits for type nodes, which have no parent and whose accounts come from Fill_Node_Level_1, and otherwise calls Fill_Node_Level_n on the selected node. When the same fill runs from Cmd_Refresh_Click, Cmd_Refresh reads "Stop" while it works. Fill_Node_Level_n probably treats that caption as its "keep going" signal, so the user can stop a long load. On the double-click path the caption still reads "Refresh", so the fill probably breaks off early and the head ends up with few or none of its accounts.

I could give Fill_Node_Level_n a parameter saying it is not cancellable. But that means changing every caller and the stop logic inside it. It is simpler to reproduce the state that Cmd_Refresh_Click sets up: put "Stop" on the button before the call, and put "Refresh" back afterwards. The fill then behaves the same whichever way it starts. Pressing the button in the middle of a double-click fill can stop it as usual. One weakness remains: if the fill throws, the caption stays on "Stop". I should check whether the refresh path guards against that, and follow whatever it does.

The Sales Register pickers and the Stock Ledger's party name probably depend on other code: how each report looks up parties for invoice vouchers, and where the slcMultiCombo list is placed. Those fixes still need a look in their own files. What I can settle here is what the tests have to pin down.

All three tests need data entered the way a user enters it. A shared step walks the open Frm_Customers3 windows and adds one party named "Rpt36 " plus the window title. It also adds "Rpt36 Item" in Frm_Items3 with the "Each" unit, prices of 10, and stock account 15901. Cleanup has to run even when an assertion or the app fails, so the runner wraps RunAsAdmin in Try/Finally. The Finally deletes, in dependency order, the item's stocks, the voucher-type 200 financials and saletax rows for ref RPT36, the items_unit and items rows, and the parties' coa accounts and customers rows.

For the worksheet, I refresh, find the head above the "Rpt36 Suppliers" account, select it, and raise the tree's double-click through OnNodeMouseDoubleClick. The test expects both Rpt36 parties among that head's child nodes. For the Sales Register, the test type "Rpt36" into each picker and opens its list through OpenList. Each list must contain exactly the matching name and must have its bottom within the form's client height. The test then picks row 0 and checks the combo's text. The tests run with no window manager, so a step first sets the main window to the primary screen's bounds to stand in for a maximized window. Without that, the "inside" check would mean little.

For the Stock Ledger, I make a sale of two of the item to the party with Invoice4Tests.MakeInvoice, using ref RPT36. Then I refresh, tick the item's node, and show the results. The viewer should be the seeded layout 3 report, Dsr_LedgerStkMultiWithoutSerialAndValue_Potrait_WithRemarks. tmp_stkledgerserial should then hold a non-opening row with voucher type 200, qty_out 2, and customer_name "Rpt36 Customers (invoices)".